Calendar event objects that steer toward their targets move at the wrong pace. How fast they travel seems to depend on their speed setting in a compounded, non-linear way rather than directly. Movement speed should follow the configured speed. Always-visible objects should also reliably stay fully opaque.

In the steering update, combinedVector is flattened to the ground plane, scaled by _deltaTime and added to m_direction. The result is then clamped to a magnitude of m_speed. I suspect m_direction is later multiplied by m_speed when the object moves, though I still need to confirm that at the movement site. If it is, speed gets applied twice: slow objects crawl and fast ones overshoot. Clamping to 1.0 keeps m_direction a bounded heading of at most unit length and leaves the speed scaling to one place. I'm clamping rather than normalizing so a small, still-building direction can keep ramping up smoothly instead of snapping to full length.

Separately, the always-visible branch only resets m_alpha when it is not exactly 1.0f. That exact float comparison gains nothing, so I'll assign 1.0 unconditionally. A test should check that the moving object's displacement per second scales linearly with m_speed. It should also check that m_direction's magnitude never exceeds one.